The player cannot really jump or fall while walking. When the player is not climbing, horizontal movement also drags vertical velocity toward the input value, so a jump dies almost at once and a player placed in mid-air drifts instead of falling under gravity. The player tests missed this because they checked only a single physics step after the jump. They also fired the sword hit by hand and looked up spawned objects by their prefab names, which is not how Unity behaves. I want the tests to check a full, real jump and fall, an attack hit fired by its animation event, and spawned objects under their real Unity clone names.

Right now `MovePlayer` in `MovesPlayerMenu` builds its target velocity from both inputs every frame. It then smooths `rb.velocity` toward that target over about 0.05 s. When the player is not climbing, the vertical input is probably zero, so each frame pulls the y velocity back toward zero. The jump impulse fades within a few frames, and gravity never builds up. The existing jump test missed this. It steps once after Space and asks only for y > 1, then asks for a y velocity above 5. A damped jump can pass both.

The fix in the movement code is to keep `rb.velocity.y` as the vertical target unless `isClimbing` is set. I prefer this to zeroing the smoothing for y, because climbing still needs smooth vertical control. The player tests then have to check the real arc. After 0.2 s of flight, the player should be above 2.9. Pressing Space again in the air should read a y velocity of exactly 12 to three places, so the jump speed is fixed and not just "large". After another 0.2 s, a third Space must not restore it, so the velocity should be below 11. That rules out a double jump, and it also confirms gravity is acting. For falling, I place the player at (-5, 6.9) with zero velocity, run 1.5 s, and expect it to rest at y 0.9 to two places. That covers both free fall and landing on the floor. The climbing checks after that stay as they are, so the climbing path is still covered.

The attack test currently calls `didAttackHitEvent` through SendMessage. That skips the animator entirely, so it proves nothing about whether the clip's event fires. I'll run 0.2 s after pressing J instead. The sword sound and the damage (Near at 50, Far untouched) must then come from the event the attack animation raises. If that event timing changes, this wait is the spot to revisit.

The test engine probably now names instantiated prefabs the way Unity does, with a "(Clone)" suffix. Every lookup of "Shuriken" must become "Shuriken(Clone)". That covers the throw velocity check, the checks that it is gone after a hit, its lifetime expiry, and the no-throw case. An unchanged `Find("Shuriken")` would return null, so the Assert.Null checks would pass falsely. That is the case I most want to avoid. Arrows, the boss key, stones and stalactites in the other suites need the same rename.

Spawned players are a special case. Since lookups go through the name "Player", the spawner should name its instance explicitly. It should also stop parenting the instance under the spawn point, so that moving the spawn point does not drag the player along.